HttpUtil.Post logs every request's timing at warning level and its full response body at a debug-warning level. That floods the warnings with routine traffic. Errors use an old level name that does not follow the logger's current naming. Timing should be informational, response bodies debug-only, and failures errors.

Right now a successful HttpUtil.Post logs the elapsed milliseconds, url and action under Logger.LEVEL.WARN, and the full htmlResult2 under Logger.LEVEL.DebugWARN. The catch block logs the message, url and stack trace under Logger.LEVEL.Err. None of these is a warning condition. Routine request timing shouldn't sit beside real problems, and the response body is diagnostic detail that belongs at debug. I'm moving them to _INFO, _DEBUG and _ERROR. This follows the logger's underscore-prefixed level names, which the firewall error handler elsewhere is also switching to.

The messages, the source tags ("HttpUtil.Post", "HttpUtil.Post2") and the rethrow in the catch stay as they are, so callers still see the failure. Other call sites that use the old names probably need the same treatment, so that needs a search. A test should confirm that a successful post produces an info entry and a debug entry, and that a failing one produces an error entry and still throws.